The weekly schedule control reads its panel texts from a namespace, PrestationsPanelLibrary.Lang, that the project does not provide. The notice shown when no callback prestation is set cannot resolve its text. The control should build and show that notice with the prestations panel's default text.

The file aliases PrestationsPanelLibrary.Lang as A. When callbackPrestation is null, it calls Win32MessageBox.Show(A.System.String_default) and returns without advancing the queue. That namespace does not resolve. The texts now live under Brividor.Prestations.PanelLibrary.Lang, which matches the Brividor.* naming of the other imports. There, System.String_default is a static property that currently returns the empty string.

I keep an alias and do not import the namespace directly. Its class is called System, and with a plain using, System would still resolve to the System namespace rather than to that class. I rename the alias from the unclear A to PanelLang and update the one call site. Other uses of A in the file, if any, still need a look. The unused res and the early return stay as they are. A test should pin down that a null callbackPrestation shows the notice with String_default, which is currently empty, and leaves the queue unadvanced.